Clicking Quit on the control centre runs the whole shutdown sequence twice: the student's mix file is rewritten, the connection is closed again and the intercom window is torn down again. Shutdown should happen exactly once, the same way, however the window is closed.

Right now ButtonQuit_Click does its own cleanup. It writes the blank setmix.ini for the student when IsMic is set, calls CloseConnection, stops IntercomInfo.Timer_CloseWindow and closes IntercomInfo, and only then calls Me.Close(). That call raises ControlCentre_FormClosing, which starts the same steps again: the setmix.ini write, CloseConnection and the timer stop. So a Quit click repeats the file write and calls CloseConnection on a link that has already dropped. Depending on how CloseConnection copes with that, it is wasted work at best and an error at worst. The rest of the FormClosing handler also probably touches IntercomInfo after the button has already closed it.

The FormClosing handler is the one place every close path goes through, whether it is the Quit button, the title-bar close or a system shutdown. So I will keep the cleanup only there and reduce the button to Me.Close(). The alternative is to keep the cleanup in the button and set a flag to skip it in FormClosing, but that keeps two copies of the same logic that can drift apart. The comment explaining why the student is switched back to mix before the link drops will move into FormClosing with the write. A test should check that one Quit click writes setmix.ini once and calls CloseConnection once, and that closing the window directly still switches the student back to mix.